The JSON wrapper is stricter than wanted: it treats several slightly malformed inputs as wholly invalid, where it should tolerate them. Only genuinely truncated text, such as an object missing its closing brace, should still count as broken. Lenient input should keep its readable values.

Today WrapperOfBrokenTextIsInvalid is a theory over five inputs: a truncated object, a missing colon, trailing text after the object, unquoted keys and the empty string. For each one it asserts that IsValid() is false, that GetInt("a", 5) falls back to 5, and that GetJson("a") is null. Once parsing is relaxed, some of these inputs will probably parse, so the theory would fail on them even though the new behaviour is correct.

I am narrowing the test to a fact on "{\"a\":1", because a missing closing brace should stay invalid however lenient the parser becomes. It still pins down the fallback contract: a default for GetInt and null for GetJson. I could keep the theory and prune the data rows. But which of the remaining forms end up accepted depends on the parser work, and I still need to check that. Any form that becomes accepted should get its own test asserting the parsed value, not just sit in a list of failures.